The two app test classes, the play tests and the screens tests, each keep their own copy of the saved 4x4 test puzzle and its solution, plus the same helpers for the main activity, the game list grid and tapping a view by id. The copies can drift apart. These should be defined once and shared by both classes and the device startup helper, with no change to how the tests behave.

Today AppPlayTests and AppScreensTests each declare the same Puzzle and Solution strings, a Main property casting Device.Top to MainActivity, a List property that finds the GridView by Resource.Id.MainGrid, and a Tap(int id) helper. AppDevice.NewGame repeats the cast and the grid lookup as locals. The two comments on the puzzle already describe it differently, which shows how the copies drift. AppDevice is the shared static class both test classes already rely on, so that is where these belong. I make them public there and pull them in with a using static directive. That keeps every call site in the tests unchanged: Main, List, Tap, Puzzle and Solution still resolve unqualified, so no other test code has to change.

Inside AppDevice the Android types need the global::Android prefixes the class already uses. NewGame can then use Main and List instead of its local lookups. The remaining helpers in AppPlayTests, such as Game, TileText and TapLastTile, still use Main and List, now through the import, so they need a check that they compile. The play tests' cell-numbering comment stays in that file, worded to point at the shared puzzle. The existing suites passing unchanged is the test.